The text-search code reads the page a search position sits on through an opaque member, `c_TV`, on `TextPosition`. Nobody can tell from the call sites what it means. The wanted outcome is that this page is reached through a descriptive name, so the plain-text and regex search paths read clearly and are easier to maintain.

In `PlainTextSearch` and `RegexTextSearch`, each find routine starts by passing `position.c_TV` to `document.c_WCD` to get a page index. After that it searches from `position.Index` on that page, or it collects matches on that page. So `c_TV` is used as the page that contains the position. I'll rename that member on `TextPosition` to `ContainingPage` and update every reader. The lookup itself doesn't change, so the results should be identical.

Just adding an alias property next to `c_TV` would leave two names for one thing. A rename also lets the compiler catch any caller I miss. That matters because other files probably read `c_TV` too, including the other search helpers and whatever builds `TextPosition`, so I need a project-wide search. I'm leaving `c_WCD` and `c_NFG` as they are. Their names are unclear as well, but renaming them is separate work. Existing search tests should still pass unchanged. A useful check is that FindNext and the previous-match lookup return the same results before and after, for positions on the first, middle and last pages.